The helper that decides whether a pay type from the PriceList response is enabled in the current session is named `Ishave`, with a parameter `keys` and a local `rs`. None of these names say what they do. They should read as what they mean, so the price-list filtering is easy to follow, and behaviour must stay exactly the same.

When the PriceList results come in, each entry is parsed into a PayTypesInfo. An entry is kept only if `Ishave(payInfo.PayTypes)` returns true. That helper walks `CoreApp.CurApp.CurSession.PayTypes` with ForEach and sets a flag whenever an element equals the argument. It does not stop at the first match, and an empty list gives false. The name `Ishave`, the plural-sounding `keys` for a single int, and `rs` all hide that this is a membership test. I'm renaming it to `IsPayTypeAllowed(int payType)` with a local `found`, and updating the one call site in the price-list loop. Other renames of this kind are happening across the project at the same time.

I could swap the body for `Contains` or `Any`, which is what the code itself suggests. But this is a rename-only cleanup, so I keep the ForEach scan and its exact results, including the full scan and false on an empty list. The comment will follow the new parameter name. The XML param tag still says `keys`, so it needs a look and probably an update to match. The method is private, so probably nothing outside the class calls it, though that is worth confirming. A test should confirm that filtering keeps exactly the entries whose type appears in the session list.